The splitter judges whether the filled control is still visible by requiring both its width and its height to reach the combined minimum, whatever the dock direction. A vertical splitter therefore misbehaves when the fill area is short but wide, and a horizontal one when it is narrow but tall. After the control's handle is destroyed and created again, it also stops reacting to resizes of its form. Saving the split position during teardown can attach form handlers again. Visibility should depend only on the split direction, and resize tracking should survive handle recreation.

FilledControlVisible currently compares both FilledControl.Width and FilledControl.Height with MinSizeCombined. Only the extent along the split matters: width when Dock is Left or Right, height otherwise. The cross dimension is set by the container and has nothing to do with the minimum sizes, so checking it gives false "not visible" results. I'll choose the dimension from Dock and compare just that one against MinSizeCombined.

OnHandleDestroyed removes only the form resize handlers and leaves Activated and Deactivate attached. Nothing puts the resize handlers back, so after a handle recreation the splitter is probably deaf to form resizes. From the comments, reading ParentForm is what attaches handlers. So in a new OnHandleCreated I'll read ParentForm again, but only when the parentForm field is already set. That way the first handle creation keeps its current timing, and I don't bind to a form early. I still need to check that the ParentForm getter really attaches the resize handlers again once the cached form is set. If it only attaches them on first discovery, this does nothing and the getter needs a look.

The teardown save reads ParentForm, and as its comment says, that can call FindForm and attach handlers during destruction. I'll use the cached parentForm, or a plain FindForm() as a fallback, and save under that form's type. The NullReferenceException guard stays. The known issue of two splitters with the same Name overwriting each other's saved value also stays. Tests should cover: visibility for each Dock value with a narrow-but-tall and a short-but-wide fill; resize handling after RecreateHandle; and no handler attachment when a handle is destroyed with no cached form.